Closing the random-access parameters interface only detaches the HID device and keeps the object alive, so the device still holds a stale handle and reopening does not give a fresh one. Closing should fully release the interface: reads afterwards fail cleanly, and a later open creates a new interface.

Right now the close path calls m_HidParams.detachUsbDevice() and stops there, so m_HidParams still refers to the detached communication object. The tests currently only check isDeviceAttached(2), which reports detachment but not whether the reference is gone. I want to drop the reference by setting m_HidParams to null right after detaching. A null reference then means "no interface", which is easier to check than a detached object that still looks usable.

Once the field can be null, RandomAccessReport must not dereference it. It reads getFeatureByteLength() to size the report, so it needs to return null early when the field is null. Probably the callers already treat a null report as a failure, but that still needs a look. The tests should hold on to the old object and assert that it reports not attached. They should also check that readRandomAccessParameter returns false, that string lookups come back empty, and that reopening yields a different instance. The release-device test in StartTests should assert that the field is null, not check isDeviceAttached(2).